Decrypting with SymmetricCipher gives back the wrong bytes. The KeyMaterial it returns is as long as the ciphertext, with trailing zero bytes where padding was removed, and the plaintext can be cut short. The overload that takes a new key and IV encrypts its input when it should decrypt. Decryption should return exactly the original plaintext, so that round trips are reliable.

The decrypt path sizes its buffer to the ciphertext length and calls decryptor.Read once, asking for one byte less than the ciphertext length. It ignores the count Read returns and wraps the whole buffer in a KeyMaterial. That causes two faults. A CryptoStream may return fewer bytes than requested on a single call, and the final block appears only after the padding is processed, so one read can lose part of the plaintext. Because padding makes the plaintext shorter than the ciphertext, the zero bytes after it also become part of the result. The comment there even says so. I'll read in a loop, passing the remaining space each time and adding up the counts until Read returns 0. Then I'll resize the buffer to that total before building the KeyMaterial, and fix the comment to match. Read-to-end on a MemoryStream would also work, but resizing keeps the existing buffer and the try/catch around the CryptographicException as they are.

There is a separate bug in the overload that calls SetIV and SetKey and then returns EncryptStream(input). It should return DecryptStream. Tests should round-trip plaintexts whose lengths are an exact block multiple, one short of one, and empty. Each should check exact length and content, and the key/IV overload should return plaintext rather than ciphertext.